The rescale behavior stores the starting scale of the adorned element in a private field named `_intialScale`, which is misspelled. The name appears wherever the no-flip rescale logic reads it, and other adorner code has similar typos. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the rescale behavior must not change at all.

The behavior class captures `_intialScale` at drag start. Its value comes from the `CanonicalDecomposition` of the adorned element's initial transform, captured alongside `_initialPoint`, `_initialTransform` and `_renderSize`. During a drag, when a `RescaleBehavior` is set and `AllowFlip` is false, the code starts `currentScale` from the stored scale and adds the delta. When the X or Y delta is negative, it works out `scaleDeltaVector` again as the stored component minus the current one, and uses that to compute the translation. The misspelled field sits among correctly spelled `_initial…` siblings, so it stands out and is easy to miss when searching for them.

I am renaming the field to `_initialScale` and updating each read and write of it. These are the assignment at drag start, the seeding of `currentScale`, and the two negative-delta branches for X and Y. The field is private, so the compiler will catch any reference I miss, and nothing outside the class can depend on it. No logic, arithmetic or condition changes. The same cleanup fixes similar misspellings in the adorner code, such as `deelta` and `GetCorderHandleGeometry`. A project-wide search for the old names is the final check. Existing tests of rescaling without flip need no update, because the behavior stays the same.